Several test files each carry their own copy of the same setup step: log a second guest into the master server on the test's own link and optionally give it a nickname. The copies differ only in what they return (player id or login token). I want this to be a single shared helper on the test runner so tests stop repeating the message exchange and cannot drift apart.

In the battle tests, a private Bob() sends MsgLogin with a guest LoginReq, then MsgSetNickName with "Bob", and returns the PlayerId. The friends-style tests have their own Bob() that starts with the same two requests and then follows the client's player. The login tests have Account(nickName), which skips the nickname request when nickName is null and returns the Token. They are three copies of one exchange. The natural common shape is a method on the runner, next to Ask and Pushed. It takes a nickname that may be null and returns the whole LoginRes, so each caller can take PlayerId or Token as it needs. Returning only an id or only a token would force a second helper.

In the battle file I delete the private Bob() and call run.Guest("Bob").PlayerId directly at both call sites. The wrapper added nothing beyond the name. The friends Bob() keeps its follow logic and only swaps its first two lines. Account becomes a one-line expression. The null check moves into the shared helper, so Account's behaviour for null is kept. No new tests are needed. The existing tests already exercise every call site, and they should pass unchanged, which is what shows the refactor is faithful.